The Forte documents-system plugin does not compile. The plugin class is split across several source files, but this file declares it without the partial modifier. Several files also bring the Statuses and Actions "Elements" containers in with plain using directives, although these can probably only be imported with using static, and some usings and aliases are stale or clash. The plugin should build again with the same behaviour: the same name, the same dimensions in the same order, and the same statuses offered as dictionaries. This matters because nothing in the plugin can be installed or tested until it builds.

Right now this file declares ForteDocumentSystemPlugin as a plain class deriving from DocumentSystemPlugin. The file with the JPK classification code already declares the same class as public partial. The compiler rejects a type whose declarations disagree on partial, so this file has to say partial too. The file also overrides Name, which is built from WersjaForte.NazwaWersji and WersjaForte.Wersja. It overrides Dimensions, which joins the per-release lists from Forte 2018.1A through 2026 with SelectMany. And it overrides Dictionaries, which joins the 2019.2 and 2021 status lists and relies on IEnumerable covariance to return them as InstallableDictionary.

I plan to move those three overrides out of this file into another part of the partial class, so that this file holds only the per-release Get… methods. Once the class is partial I could leave the overrides here, but keeping the aggregation apart from the long release lists makes it easier to see where a new release must be registered. When I move them, the release order inside Dimensions has to stay exactly the same. The comment about a missing entry meaning the dimensions are never returned should go with the property, because that trap is still there.

The import for Statuses.Elements becomes using static. Elements is most likely a static class, so a plain using cannot bring in its members. The StatusElements alias stays, because IsGeneratingMetadata exists as both a status and a dimension and must be qualified. The PrilaDex.Forte using is redundant, since the enclosing namespace already gives access to it, so it goes. The same Elements problem hits the files that import Actions.Elements, and they get using static as well. In the JPK file, the Dimensions alias clashes with the Dimensions property I am keeping on this class. I will replace it with a DocumentsHierarchy alias and rewrite the Guid list through it. I will also drop the usings that are no longer needed, and add local aliases for JpkReports and TaxDeclarations inside the namespace. I still need to check the other files in the project for similar imports.

A test should start the host and confirm that installing the plugin publishes its content. The foreign purchase-documents type should sit under its parent and offer the Accept action. The IsAccepted dimension should be present in the repository, and at least one classification should be registered. That checks that the moved Dimensions override is still wired in and not silently lost.